On the transfer wizard form, the text boxes behind the street, city and name fields have generic or misleading names. `fieldOneBox` holds the street, `fieldTwoBox` holds the city, and `notesBox` holds the name. The name box also decides whether `saveButton2` is enabled, so "notes" invites wrong assumptions. This makes the city validation handler and the record-saving code hard to follow and easy to get wrong.

The controls and their related handlers should carry names that match what they hold. The form must behave exactly as it does today.

In the city validation handler, an empty `fieldTwoBox` triggers a prompt. Accepting it writes one fixed string to both the box and the record through `RecordProxy.SetCity`, then moves focus to `notesBox`. Declining only puts focus back on `fieldTwoBox`. A second check compares the text length against a value read from `BlobReader`. On one answer it refocuses the box, raises an alert and returns. Otherwise it appends a suffix and writes that single string to both the box and the record. None of this is wrong. The problem is that the names give no hint that this is the city box or that focus then moves to the name box.

I will rename the fields themselves rather than add comments or wrapper properties. `fieldOneBox` becomes `streetBox`, `fieldTwoBox` becomes `cityBox`, `notesBox` becomes `nameEntryBox`, and `OnFieldTwoLeave` becomes `OnCityBoxLeave`. This is a pure rename, so every use in the partial class files moves together:
- the save routine that calls `SetStreet`, `SetCity` and `SetName`
- the per-control trim-and-store branch, plus its comment about paired boxes
- the `saveButton2` enablement checks, which three places make and must keep in step
- the clear handler and the wizard-start focus call
- the sibling prompt that fills `cityTextBox`

The designer file and the event wiring for the leave handler probably need the same update, or the build breaks.

One risk needs care. Several branches compare `controlName` against strings read from `StringBlobReader`. If `controlName` comes from each control's `Name` property, changing that property in the designer could stop those comparisons from matching. I still need to check where `controlName` comes from, and whether the designer `Name` values must stay as they are while only the field identifiers change.

A test should confirm that behaviour is unchanged:
- Accepting the empty-city prompt writes the same text to the box and to the record, and focuses the name box.
- Declining the prompt leaves focus on the city box.
- The suffix path stores identical text in the box and the record.
- `saveButton2` enablement still follows whether the name box is empty.
- Each per-control branch still stores the trimmed text from the right box.